This view model no longer compiles. Several using directives name namespaces that don't resolve. The separator edit mode field is initialised with an enum member that `SEPARATOR_EDIT_MODE` probably doesn't define. As a result, `SEPARATOR_EDIT_MODE` and the other constants kept in `Util.Const` can't be found. Other view models in the project are being brought back to a building state the same way. This file should build again and reference only what exists, so the capture application as a whole can be compiled and tested.

Right now the file imports `TELDANEX.AlnoRix.Capture.Util.Const` as if it were a namespace. `Const` is probably a class that holds nested enums such as `SEPARATOR_EDIT_MODE`, so a plain using doesn't bring them into scope. The file also imports a long run of namespaces that likely don't resolve or aren't used here: INI, Log, Message, Dialog, Exe, Panel, Timer, RemoveFirstLastBlankPage, the SPLib ones and the WCF callback proxy. I'll drop those and import `Util.Const` with `using static`. That lets `SEPARATOR_EDIT_MODE` be written unqualified, the way the sibling view models now do it. Qualifying every use as `Const.SEPARATOR_EDIT_MODE` would also work, but it would break from the pattern the other files follow.

The `sepEditMode` initializer names `SEPARATOR_EDIT_MODE.None`. That member probably doesn't exist, and the sibling view model that used `NotEdit` is moving to `ADD`. I'll use `ADD` so the field compiles.

This has a real edge case. The doc comment says the field starts as None and that editing is only in progress while it holds another mode. Starting at `ADD` means any check of the form "mode is not idle" would treat a new view model as mid-edit. Before settling on it, I need to look at every place that reads `sepEditMode` and check whether the enum has a true idle member under some other name. If it does, that member is the right initial value. Either way, the comment must be brought in line with the real starting value.

Beyond a clean build, a test should pin down the mode a freshly built view model reports. It should also check how the separator handlers behave before any edit has been started.